When a player runs an auto battle on the first ruin of the campaign map and then collects the victory reward, the game does not get back to the radar map cleanly. Returning after an auto battle on ruin 1 fails, while later ruins work. The player should be able to start an auto battle on the first ruin, have it fight itself, collect the reward, and land on the map again with the battle button ready and no exceptions. There should also be a test that covers this path.

When SingleMapController loads the map again after an auto battle, it checks GlobalVariables.AUTOBATTLE and ruinLevelGenerationData. It then picks the ruin the player came from with ruins[levelId - 2]. For every ruin past the first this yields some entry. For levelId 1 the index is -1, so the lookup throws before the map finishes setting itself up. That is why the map never comes back after an auto battle on the first ruin.

The smallest fix is to guard the lookup. When levelId is greater than 1, keep the current index. Otherwise set currentSelectedRuin to null. I could instead shift the arithmetic, but the offset of 2 is probably tied to how the ruins list is built. Changing it blindly could point later ruins at the wrong entry, so the guard keeps their behaviour exactly as it is. Leaving currentSelectedRuin null for ruin 1 matches the case where no ruin is selected at all. I still need to check that the code after this point tolerates a null selection, since it runs through the same method.

The test has to drive the real flow. It opens the campaign, dismisses the speech, goes back a sector, taps ruin_01's medal, starts the battle, declines the ads booster, picks a titan and presses auto battle. It then waits for the pve_autobattle command with pve 1 and for the collect button. Collecting can take more than one tap, so it taps a few times until RadarScene is active. Finally it asserts that btnBattle exists and that no exceptions were raised.